When the personal-data form has invalid fields, tapping "Guardar cambios" stacks a generic error popup on top of the form's own message. That popup shows the program's dynamic-field message, or nothing when those fields are right. The user should see only the form's first message, and get the dynamic-field message only once the form itself is right.

At this point `validar` holds the form-field result. It is then ANDed with `datoAdic.IsValid` from `GetdataParametros`. The comment says `msgvalidar` is always empty here, so `msgvalidar` always ends up as `datoAdic.Message`. The `else` branch runs whenever either check fails. It calls `HidePopup` and raises `CallAlertDefault` with the SVGError icon and an "Aceptar" button. So a bad form yields an extra alert carrying the dynamic message, which may be blank. That alert covers the form's message, which is probably shown elsewhere. The comment already says the dynamic message is meant to appear only when the form passed.

I'll capture the form result in `camposValidos` before combining. The `else` becomes `else if (camposValidos)`, so the alert fires only when the form passed and the dynamic fields failed. Then `HidePopup` is also skipped for a bad form; I still need to confirm the earlier path handles its own popup there. Checking `msgvalidar` for emptiness instead would not work, because a form error with a wrong size still produces a message.

The tests' `Refused` helper should assert that no "Aceptar" button appears and return the form's message directly. The size-unpicked check moves to after the form is fully valid.